The nested struct named just `Handle` tells a reader nothing about what it holds. It is the inline value stored as `Settings` in the slots of `ChannelData`, but a bare `Handle` reads like any generic handle type. That makes call sites, stack traces and the debugger view harder to follow, and the name may collide with other handle concepts. Please give it a name that says it is the settings handle, and keep its behaviour unchanged. Doc comments that mention it should use the new name too.

Right now the internal struct `Handle` implements `ICurveKeyAccessor`. It keeps a private `ChannelData key`, hidden from the debugger, and a public `Frame2 Owner`. Its `GetKey` is marked readonly so it can be called on a readonly instance without a defensive copy. The slots record holds one of these inline as `public Handle Settings`, also hidden from the debugger. The only trouble is the name. "Handle" is too generic, and the type's single role here is to be the `Settings` slot. I'm renaming it to `SettingsHandle` so the type matches the field it fills.

I'm doing a plain rename and not moving the type or wrapping it. That keeps its layout and value semantics as they are. It stays a struct, so copies still share nothing, and `SetKey` on a copy still leaves the original alone. The attributes, `readonly` on `GetKey`, and the interface implementation all stay the same. Several doc comments name the type. These are the one on the struct itself, the note on the hidden key, the `GetKey` note, the cycle warning on `ChannelData`, and the note on the `Settings` field. Each needs the new name so the prose stays accurate. The field name `Settings` stays as it is.

The type is `internal` and nested, so outside callers can't refer to it. Any other code in the project that names `Handle` directly would still have to change, though. That covers a local variable, a cast, a generic argument, or reflection by type name. I still need to check that nothing else uses it. A build confirms the rename is complete apart from reflection by type name. Existing tests around key access and copy semantics should pass unchanged, since behaviour doesn't move.